The menu pricing query handlers use cryptic local names such as `mn`, `menus`, `sp` and `p`. The name `menus` actually holds a single active menu header, and `sp` holds the price rows returned by the price calculation. Readers of `GetProductInMenuQueryHandler` and its sibling handlers have to decode these names each time, and that slows review of code that already has subtle behaviour, such as a `First` call that throws. The local names should say what the values are. Behaviour, queries and results must stay exactly the same.

In `Handle`, the code reads the active menus by code into `mn`. It takes the first of them into a variable called `menus`, which is a single `MenuHeaderDto` or null, not a collection. If it is non-null, the handler builds `tempResult` from the menu's products and sends one `CalculateProductPriceQuery` using the menu's `PriceListTypeCode`. It stores the returned rows in `sp`. It then copies discount, price, tax and toll from the row matched by `p = sp.First(...)` on code, unit and property. The plural `menus` for one item is the most misleading part. `sp` and `p` say nothing at all.

I'll rename `mn` to `activeMenus` and `menus` to `activeMenu`, since the filter only matches `IsActive=1`. I'll rename `sp` to `prices` and `p` to `price`. I'm keeping everything else as it is. That includes the `new MenuHeaderDto()` initializer that gets overwritten right away. It includes the menu code interpolated into the filter text and the `First` that throws when a product has no price row. Each of those is a separate behavioural or style question, and this should be a rename only, so the review stays trivial. It is tempting to also collapse the declaration and assignment of `activeMenu`. I'll leave that alone too, so the edit stays a pure renaming.

The same pattern appears in other handlers, and I'll rename them the same way so the names stay consistent. In `GetProductPriceByMenuAndCategoryQueryHandler`, the header becomes `activeMenu`. The separately loaded menu with categories keeps the name `menu`, which makes the distinction between the two clearer than before. In that handler, `p.Price` is also passed to `CalculateFi`, so that call needs updating. `GetMenuProductsQueryHandler` groups products by price list type: `pgs` and `pg` become `priceListGroups` and `priceListGroup`. It has two separate `sp` blocks, one for the service-cost product, and every `sp.First()` there has to become `prices.First()`. The user-discount handler has `x` and `rv`, which become `invoiceResponse` and `valueAdded`. That handler is also a good place to watch for a shadowed name clashing inside lambdas. The new names must not collide with lambda parameters such as `x` or with any existing locals in those methods, and I'll still go over each method's scope before building.

Since nothing semantic changes, the compiler is the main check. Existing tests for these handlers should pass unchanged. If coverage is thin, a test for this handler should pin down the existing contract. An unknown or inactive menu code yields an empty list. An active menu yields items whose `MenuCode` equals the menu's code, with price, discount, tax and toll taken from the price row matching code, unit and property. A missing price row still throws.